The GetHashCode overrides across the Ebx types, including this one, hardcode the FNV offset basis and prime as magic literals in inconsistent spellings. That makes them hard to read and easy to get wrong. They should share one definition, and every hash value must stay the same.

This GetHashCode folds PhaseShift, Frequency and Amplitude with an FNV-style multiply-then-xor chain, in that order. It starts from unchecked((int)2166136261u * 16777619). Sibling types spell the same seed as -2128831035, unchecked((int)2166136261), or a uint 2166136261u, so a reader cannot tell at a glance that they all mean the same thing. I'll swap the literals for FNV1Hash.Init and FNV1Hash.Prime and leave the field order and operator structure alone, since reordering would change every hash.

Init has to equal the signed reinterpretation of 2166136261, which is -2128831035. Otherwise every stored hash shifts. I keep the unchecked wrapper. If both members are constants, their product is folded at compile time and would overflow as an error without it. The same substitution goes into the other GetHashCode overrides. One of them keeps its uint seed literal but uses the shared prime. A test should confirm that, for fixed field values, the hash matches the old literal-based result.